The expression parser has two copies of the "how many unconverted operators remain at this precedence level" count, and they disagree. The helper matches the operator type exactly, while ConvertOperators matches by precedence level. The count should have one consistent definition, so the conversion loop and any other callers behave the same way.

ConvertOperators uses an inline LINQ count of parts that are not Converted and whose OperatorType is on the SameLevel as the requested operator. It does this once before the loop and again at the end of each pass, and it stops when the count no longer drops. Further down there is a helper, GetUnConvertedCount, that walks the parts with a foreach and counts, but it compares i.OperatorType == operatorType exactly. For a precedence level that groups several operators, for example probably + and -, the helper undercounts. Any caller relying on it would stop early or misjudge progress.

I'd rather keep the helper and fix its test to use SameLevel than delete it and leave the LINQ in place. The loop's semantics stay as they are now, and both call sites in ConvertOperators can use the shared helper. Other callers of GetUnConvertedCount still need a look, because their counts now widen from exact type to level. A test should convert a mixed same-level sequence such as a + b - c and check that every operator gets converted.